In the tool's TransferPoint, which places a copy of the dragged object, the local names are vague. The clone is called tmpObj, yet it is not temporary: it is the object that ends up in the document. The flag saying whether the view managers were disabled is just res. Someone reading or maintaining the undo and view-manager handling has to work out what each one means. The names should say what the values are. Behavior must not change at all.

TransferPoint clones dragObject and disables all view managers using the clone's ViewManUpdateFlags, keeping the boolean that DisableAllViewMans returns. In a try block it moves the clone by transVector when the squared length is above the small threshold, and rotates it about its own origin around Z when the angle is not near zero. It then inserts the clone, onto the foil for a ViewManTopView and otherwise exclusively into currentViewMap, and closes the undo entry. The finally block re-enables the view managers only when that boolean is true. The logic is fine. The trouble is that tmpObj suggests a throwaway copy when it is the inserted result, and res could be any result at all.

I'll rename tmpObj to placedObject and res to viewMansDisabled. I considered names like clone, but that describes how the object was made, not its role. placedObject says it is the thing being put into the document. viewMansDisabled matches the method that produces it and reads naturally in the finally check, which already has a comment about re-enabling only when this call disabled them. I'm not restructuring anything, such as moving the clone inside the try or extracting the insert branch, because the task is clarity without changing behavior.

Both are locals, so nothing outside the method needs to change. I just have to catch every use, including the Rotate call that reads the object's own Transformation origin. Existing tests for placement, undo, and view-manager re-enabling on exceptions should pass untouched. A test that the managers are re-enabled when the insert throws would be worth having, if one does not already exist.